The commit-result and read-error enumerations this importer relies on have had their members renamed to match a shared naming scheme. The media-pack reading and import code here still refers to the old member names, so it no longer builds. Update it so it builds again and keeps the same behaviour: each outcome still maps to the same read status, and each parse problem is still recorded with the right error kind.

Right now, after `ImportMediaToCatalog`, the code checks `commitResult` against `CommitResult.NothingToCommit` to set `ReadFailedDueToNoMediaFoundReadMpackResult`, and against `CommitResult.Failed` to set `UnableToLoadFileWithArgsForReadMpackResult`. Either one overrides a success from the storing loop. During XML parsing, `AddParseError` gets `ReadError.InvalidSyntaxForReadError` in two cases: when the version is missing or is not "1.1" after `RemoveInvalidChars`, and when a child element is not a recognised media item. It gets `ReadError.TooManyError` once `NumberOfMedia` exceeds `MaxNumberOfMedia`. All four of these names are gone, so I need to map each one onto its successor without changing its meaning.

The trickiest mapping is nothing-to-commit, whose successor seems to be `CR_SUCCESS_IMMEDIATE`. That name is unclear, so I want to check in the enum definition that it really means "nothing was committed". If it is a different value, an empty pack would slip through as a success instead of reporting no media found. Failure maps to `FAIL`. The generic syntax errors map to `ReadError.Error`, and the overflow error maps to `ReadError.TooManyMedia`. I could keep the old names as obsolete aliases in the enums, but then there would be two names for each value. Updating the call sites is cleaner. Other callers of these enums probably need the same update, so I'll search for them. Tests should pin down four things: an empty pack yields the no-media status, a failed commit yields the unable-to-load status, a bad version or an unknown element records `Error`, and going one past the maximum records `TooManyMedia`.